The analyzer's statistics report is wrong in two places. The count of reverse fields that are all collections is skewed, and "total available choices (total)" is never incremented, so it reads zero. That makes averageChoicesPerLocation meaningless as well. Both figures should reflect the actual model.

In the loop over reference.getReverseScopeElements(), every pass looks up the field through reference.getElement() and reference.getField(), not through the loop variable rr. The collection check therefore tests the forward field once for each reverse element, and never tests the reverse fields. As a result, reverseFieldArray counts references whose own field is a collection, not references whose reverse fields all are. The fix is to resolve the element type and field from rr.

Separately, in the per-location block, available and all are accumulated, but counter8 never is. Counter8 probably backs "total available choices (total)", and the average is probably derived from it, though the output code still needs a look to confirm. I will add the available-choices size to counter8 next to the other accumulators.

A test should parse the report lines and assert that the total is nonzero. It should also assert that averageChoicesPerLocation equals that total divided by "locations evaluated successfully", to a tolerance of 6 digits.